The donation-item screen test seeds T0099 with a reader code and description that carry a "B8" label unrelated to the screen under test. The seeded keys should say which test owns them and be distinct across the suite, because tests share one database.

Right now `DonationItemScreenOpensOnTheDonationOfTheUrl` deletes and re-inserts a T0099 row with UsbCod 'B8DOA', sequence 8961 and description 'Doacao b8'. It then fetches timt096.aspx?8961,1 as an operator and checks for the RDONROSEQU field. The "B8" label ties nothing to this screen. Similar labels (B4, B5, B6, B7, TSTEXTRA) appear in other tests that seed the same shared tables. That makes it hard to tell which test left a row behind, and it risks two tests touching each other's keys. I'll give this test its own prefix, 'TMDOA' with 'Doacao tm', and do the same in the sibling tests.

The DELETE and the INSERT must use the same new code, or stale rows pile up. 'TMDOA' keeps the same five-character length as before, so it should still fit UsbCod. The sequence 8961 and the fetched URL stay as they are. If a later assertion in this test mentions the old description text, it needs updating too, so that still needs a look. The test should keep pinning down that the screen opens on the donation named in the URL.